After the player moves weapons or armour into a character's inventory, the new arrangement is never written to the server. Reopening the weapon or armour tab then shows stale contents from an earlier load. The server function layer needs a way to store a character's weapon inventory ids and armour inventory ids on the md5-signed back end. Once the server accepts the list, the matching tab must reload on its next visit. For weapons, the caller should also be able to run its own follow-up step.

The loading side already exists. WeaponSetting rebuilds the weapon slots from the "Weapon_Inventory" node and then sets InventoryDataHandler.Instance.FirstLoadWeapon to true. ArmorSetting does the same for armour. The save direction is missing: the list of ids that OLDInventory.Set_a_Item_inInventory builds never reaches the server. Because the first-load flags stay true, the tabs keep their old contents.

I'll add two public entry points to the abstract class that declares ItemSetting, MaterialSetting and CostumeSetting. Every back-end flavour then shares them. Both delegate to one private coroutine that takes the page path. That coroutine signs the form the same way OLDMarket.SignedForm does, with an md5 of UserIDRandNumber, CharacterPlayer and timerLoadingScreen.key_val sent as idnum, chargen and codec. It also adds character_id and the ids joined with commas as item_ids. The weapon call posts to Set_Weapon_Inventory.php and the armour call to Set_Armor_Inventory.php. Only an answer of exactly "0" clears the matching first-load flag. The weapon call then runs the caller's action, which may be null, so I guard it. Any other answer leaves both the flag and the action untouched.

A transport error (post.error not null) resends the same request by starting the coroutine again and then exits. I need to check that StartCoroutine is reachable from this class. I also need to check that the file has System.Collections, System.Collections.Generic and the SendLog WWW/WWWForm aliases that the sibling partial files use. A test should check three things: the posted fields, including an empty list; that the flag is cleared and the action runs once only on "0"; and that a non-"0" reply changes nothing.